When a linked chest is taken from remotely, the remove-from-chest request is lost if the chest's owner has it open, or if ownership has moved to another peer. The sender has already taken the items, so they get duplicated. The owner should always apply the removal, wherever the chest's ownership now sits.

Right now RPC_RemoveFromChest returns early when container.IsInUse() is true, and it also returns early when the receiving peer is not the netView owner. Both cases drop the request on the floor. The sender has already taken the items locally, so any dropped request leaves those items in the chest as well and they are duplicated. Skipping the in-use case probably made sense for a request that could be retried, but this one is never retried. So the owner has to act even while the chest is open. A peer that no longer owns the chest should read the ZDO's owner and send the request on to that peer with SendRemoveFromChestRpc. If the owner is 0 there is no one to send it to, so in that case it still returns.

The existing sync test should pin this down. I will set the ZDO owner to 7, deliver the request, and assert that it is forwarded to peer 7 with the same method. Then I will make the local peer the owner, mark the chest in use, and deliver the forwarded parameters. The wood count should end at 6.